The two XML configuration merge routines work, but their local names make them hard to follow. The loop variables are named like leftover test variables (`xelTest`, `nodeElementTest`, `sourceElementTest`), the matched element from the other document is just `result`, and the attribute settings object is called `feedAttributes` in one place and `pAttributes` in another. There are also locals that only copy a parameter or alias an element. Please make the names say what each thing is, so the merge logic can be read and reviewed. The merge output must stay exactly the same.

The first merge routine takes the current task XML and a document to merge in. For each root element it builds a path and calls `CompareChildElements`. That method walks the children, builds each child's XPath, and looks up the first matching element in the merge source. It renames the match with the read suffix, reads the config attributes, and recurses under the tagged path. On leaves it copies the text when the value setting is SourceWins, keeping CDATA as CDATA. It then updates attributes according to the attribute mode. `CompareTargetElements` is the mirror operation. It looks up each task element in the target and tags the match as updated. It applies attributes, recurses, and copies the leaf value unless the value mode is TargetWins. If there is no match but a target parent exists and the element asks for it, the element is tagged as added and appended.

Nothing here is broken. The need is readability. The names read like scratch code. `xelTest`, `nodeElementTest` and `sourceElementTest` are the element being visited. `result` is the source element that was found. `feedAttributes` and `pAttributes` are the same kind of object under two unrelated names. `nodePath` in one method and `sourcePath` in the other are only copies of the path parameter. `newElementTree` is only a second reference to the source element. When I trace the rename-to-exclude trick, or work out which side wins a value, I have to keep translating these names in my head. That is where mistakes in review come from.

My plan is a pure rename and nothing more. The roots become `rootElement` and `rootPath` in both entry points. The loop element becomes `currentElement` in the child merge and `sourceElement` in the target merge. The lookup result becomes `sourceElement` in the child merge, which matches its role: it comes from the merge source. Both settings objects become `configAttributes`. I drop the path copies and use `ParentPath` and `TaskPath` directly; they are never reassigned, so this is equivalent. I also drop the `newElementTree` alias and pass `sourceElement` to `AddXMLElementTreeTagging` and to `RelatedTargetParentElement.Add`. It is the same reference, so the call sequence does not change. I am not renaming the method parameters, the `UpdateValue` local or `counter`, to keep the change small and clearly behaviour-neutral.

There is one thing I need to check. In `CompareTargetElements`, the new loop name `sourceElement` must not clash with anything already in scope. In `CompareChildElements`, `sourceElement` becomes the lookup result and `currentElement` becomes the iterated node. I have to be careful that every former `result` maps to `sourceElement` and every former `nodeElementTest` maps to `currentElement`. Swapping them would silently reverse the merge direction for values, CDATA handling and attributes. The lambda in the SourceWins attribute case and the `Where(IsConfigAttribute)` filter also need the right side after the rename.

No other code should need changes. All the renamed identifiers are locals and loop variables inside these private methods. The existing comments still describe the behaviour correctly. The comment about adding "the source element itself" now matches the code more literally, since the alias is gone.

A test should show that the output is unchanged. Useful cases include: same-named siblings matching successive source elements; a CDATA leaf staying CDATA; each attribute mode (TargetWins, Merge, SourceWins) on both routines; a TargetWins value on a leaf; a parent element whose text is not overwritten; and a missing element being added under its parent with the suffix tags removed at the end. Comparing the serialized results on a few representative documents would catch a swapped source and target.